The recharge-queue test for ship 21 advances the clock to 1100, well past the last queued recharge (due 1090). So it never checks that a recharge due at exactly the current time counts as finished. The test should cover that exact-boundary case.

The test queues two recharges on map node 21, due at 1030 and 1090. It then sets the other user's last_at to 1100 and runs another RechargeAction(80101, 2, 21). It expects energy 3, one pending recharge, at equal to 0, and 490 minerals. Because 1100 is ten units past the second due time, the assertions hold whether completion is checked with "due <= now" or "due < now". The boundary that matters most for queue timing goes untested.

I will set last_at to exactly 1090 and keep the expected values the same. That asserts the recharge due at 1090 is already complete at 1090, leaving the ship idle before the new one is queued. I will also update the comment so it says "at 1090" rather than "by 1100". If the inclusive check is wrong, this test should now fail. Nothing else in the file should need to change.